The expression-evaluation code in ModDW no longer builds. It still names `EasyComboBox.FieldTypeEnum` members that the combo-box library has dropped or renamed. It should compile against the current enum, and string and date editor values should keep being substituted into expressions as before.

The `Select Case` on `CType(edtItem, Object).DataType` branches on `FieldTypeEnum.DbVarChar`/`VarChar` to take `edtItem.Value` as-is. It branches on `FieldTypeEnum.DateTime` to handle dates, where, per the comment, an empty date becomes the literal "" rather than `CDate("")`. The enum now exposes `String` and `Date` in place of those members, so these references break. The sibling expression code in this module, and `ParasFilter`, are being moved to the same consolidated names (`Numeric`, `String`, `Date`, `Boolean`). I keep the mapping one-to-one: both old string kinds map to `String`, and `DateTime` maps to `Date`.

That leaves `String` listed twice in one `Case`. VB accepts the repeat and the branch behaves the same, so I keep the two-value shape in line with the sibling edits rather than restructuring. I'm not adding any other handling.

Because `DataType` is read late-bound, the compiler cannot check this branch's enum members against `DataType`'s runtime values. So a test should cover behaviour, not just the build. A string-typed editor's value should pass through unchanged. A date-typed editor with an empty value should follow the empty-date path rather than fall into `Case Else`.